The map-library handlers in MainWindow have misleading names. ImportRouteAsync sends a map to the watch, and ClearSelection removes the installed map from it. These names make the code and its tests hard to follow. Rename the handlers, and the related fields, so each name says what the member does.

Today the map menu wires ImportRouteAsync, ExportRouteAsync and ClearSelection to its three actions. In the test, calling ImportRouteAsync copies alps.img into the watch maps folder and sets the LIB1 setting to "alps". Calling ClearSelection resets that setting and deletes the file. Neither action has anything to do with routes or with list selection. The same mismatch runs elsewhere: GetCurrentRoot returns the installed map key, OnItemTappedAsync is the double-tap handler, and the LibraryCheckContext members SearchKey, Name, CheckLibrary and SelectLabel don't describe what they hold. I'm renaming these members, not adding comments around them, because the names themselves are what mislead.

The catch is that the tests reach members by string through window.Call and window.Get. A rename compiles cleanly but breaks those calls at runtime. So every string reference has to move with its member. In this test that means SendMapToWatchAsync and RemoveMapFromWatchAsync. Other tests need GoToNextStep, SendRouteToWatchAsync, routeMap and lastSyncedWatch. Behaviour should not change. The existing assertions stay as they are: the 25-byte file, the eS hint, and the file being deleted. Together they confirm the renamed handlers do the same work.